The receive-parsing code for the trigger channel is hard to read and easy to get wrong because its local names mislead. The name `headertt` holds the hex form of the command, not a header. In one method `headeregin` holds the header, and in another it holds the command. Names such as `saaa`, `daa`, `strsc` and `temp_str` say nothing about what they hold. `lineframe_str` and `frameframe_str` actually carry the line delay and frame delay. One parser also converts the command string and then never uses the result. The names should match what each value means, and parsing behaviour must not change.

Each parser takes a hex string `strRecv`. It converts `strRecvHeader` and usually `strOper` to hex with `UtilConverter.ASCITOHex`. It then finds the header position with `IndexOf` and, where relevant, the command position. From there it slices fields out by fixed offsets. The logic is fine. The problem is that the names describe the wrong things. In the first parser, `headertt` is the command hex used to compute `cmdbegin`, and `headeregin` is the header hex used to compute `begin`. In the later parser, the pair is flipped: `headeregin` is the command hex, and the header already sits in `strHeaderHex`. Anyone comparing the two methods would reasonably assume the search targets differ, when they are the same.

I want one convention across all of them. The header hex is always `strHeaderHex`, which the later method already uses. The command hex is `cmdtt`, which matches the sibling builder code that already calls the command hex `cmdtt`. I'll keep those existing names rather than invent a third set, so a reader moving between files sees the same words for the same things. In the length-prefixed parser, `saaa` becomes `strLengthField`, since it is the four hex characters after the header. `daa` becomes `strLength`, the byte-swapped value fed to `Convert.ToInt32(..., 16)`. `strsc` becomes `checkContent`, since it is what `GetCheckNum2` checksums. The offsets, the `begin + N + 2 + 4 > strRecv.Length` guard, the "返回不正确 长度不够" return and the checksum comparison all stay exactly as they are.

In the field parser that reads a fixed layout, `temp_str` at offset 2 is the command field, so it becomes `cmd_str`. The fields at offsets 102 and 106 end up in `nLineDelay` and `nFrameDelay`, so `linedelay_str` and `framedelay_str` fit them. These names appear both in the `checkcontent_str` concatenation and later in the `HexToASCII` calls. Every use has to move together, or the checksum input and the decoded delays would silently diverge. The compiler catches a missed reference, but not a swapped one, so I'll check that the order of the concatenation is unchanged.

One parser converts `strOper` into `headertt` and never reads it. I'll drop that conversion rather than rename it. A dead variable named like a header is exactly the confusion I'm removing. The only behavioural risk is if `ASCITOHex` could throw on some `strOper` value, because that exception would currently land in the catch block. It probably doesn't throw for ordinary strings, but I'll take a quick look at it before relying on that.

The same clean-up suits the neighbouring files, so I'll handle them alongside this one. In one file, a value named `wIopenStatus_hex` really holds the filter delay. In another, `checknumend` holds the channel number hex, and one of those methods converts the channel number twice. The TCP class still uses `tbx*` names from a text box it no longer has, and keeps a `bool t` that nothing reads. None of those touch the parsing offsets here.

A test should pin behaviour rather than names. It should feed known well-formed frames to each parser and assert the returned strings match what they return today. It should also feed a frame too short for its declared length and expect the length error string, and feed one with a wrong checksum. For the field parser, it should use a frame with distinct line-delay and frame-delay values and assert they land in `nLineDelay` and `nFrameDelay` respectively. A missing header or command should still take the `-1` branches as before.